The delay-simulation code that steps through progress, recalculates the schedule and records driving paths refers to fields and helpers by short, meaningless names. It is nearly impossible to tell what a value means: the minimum remaining duration, a progress ratio, the last working finish, an event's index, the target the engine schedules against. Please give these members descriptive names everywhere they are used, including in the code that shares them, so the logic can be reviewed and changed safely. Simulation results must stay exactly the same. The aim is readability, not new behaviour.

This method walks each activity's daily working minutes and works out a new remaining duration. When there is out-of-sequence progress, it subtracts that progress from `rd` and clamps the result to a per-activity minimum taken from `diff.fwn.ghc`. Otherwise it adds the day's minutes to a running total on the progress info, multiplies by a ratio, and clamps against the same minimum. It also forces the minimum once the interval finish reaches some finish value. Later it calls `Engine.schedule` with `parameters.fuf`, updates the max project finish through `frm`, cuts driving-path intervals at `simulationEvent.fsy - 1`, and checks finishing activities against `diff.fwx`. None of these names says what it holds, and that is the whole problem.

The progress-info block shows the confusion clearly. The code reads the running total through `fvy` but writes it back through `progressInfo.cumulativeWorkingMin`, so one line uses a readable name and the next does not. With descriptive names the terms become plain: `cumulativeWorkingMin`, `progressRatio`, `lastWorkingFinishMin`, `startingRemDur`. The minimum source becomes `diff.after.activityRemainingDuration`, the engine target becomes `parameters.target`, the event position becomes `idx`, and the actual-start set becomes `actsWithActualStartRevisions`. The arithmetic and the comparisons (`>=` against the last working finish, `<` against the minimum) stay as they are. Only the names change.

A rename is a cross-file job, not a local one. The same members are read in the sibling simulation code, which uses `parameters.target`, `nearCriticalMax` and the renamed `Unstarted` status. They are also read in the cache and inputs helpers, which use `simPtr.fwc.diff.id`, `dataset.snapshots` and `dataset.analyzed.structuresByProject`, and in the event filters. So the declarations and every caller have to change together, or the build breaks. A few names there are still unclear, such as `fwc` and `gfy`. I'll leave those for now rather than guess at their meaning. I also need to rename the `frm` helper to something like `UpdateMaxProjectFinish` and check that nothing else calls it by the old name.

I'm making one small change that is not a rename. `activityInputs` is copied out of `scheduleInputs.activities.rawArrayUnsafe`, and `ActivityInputs` is probably a struct, so each loop iteration copies it. I want to bind it with `ref` instead. For the reads here, such as `rd`, the values are the same either way. But if anything further down the block assigns to `activityInputs` expecting the schedule inputs to see it, the copy would silently drop that write. Before I rely on `ref` I still need to confirm whether the type really is a struct and whether any later line mutates it.

There are a few edge cases where a renamed read could land on the wrong field. The clamp has to keep using the post-diff remaining duration and not some other array on `diff`. The driving-path interval still has to end at the event index minus one, and the next interval has to start at that index. The `Remove`/`Contains` check must keep throwing "finishing act wasn't in actMinRemainingBeforeStall" only when an activity is in neither set. These are easy places to wire the wrong member if two fields share a type.

Because behaviour must not change, the useful tests compare whole simulation outputs before and after the rename on the same datasets. That should cover a case with out-of-sequence progress where the reduced duration falls below the minimum and gets clamped. It should cover a normal progress case where the interval finish passes the last working finish. It should also check the driving-path boundaries and the max project finish. If every output matches, both the renames and the `ref` binding hold.